In the result-correction service, the correction type is checked against the bare number 3 in two places, with only a Norwegian comment saying what it means. The code is hard to read and easy to break if the numbering changes. The checks should refer to the named correction type, and behaviour should stay exactly the same.

Today ResultatKorreksjonsService compares cargo.KorreksjonsTypeNr with the literal 3 in two places. The first is a branch that looks at displayMode, for example VisningsModusEnum.Hours. The second sets DagligResultatKorreksjon and DagligResultatUt to Korreksjonsverdi minus previousCorrectionValue. The only hint at the meaning is the comment "3=Opptjent". The same cleanup is going on elsewhere, where switch cases on module numbers and correction kinds, and comparisons on function types, are being rewritten as casts of named enum members. The correction-types enum, CorrectionTypeNrEnum, lives in Calmeria.Cargo.Resultat.ResultsCorrection, so I import that namespace and compare against (int)CorrectionTypeNrEnum.SetTotalToValue.

The name SetTotalToValue fits the second branch, which turns the entered value into a difference from the previous correction. I still need to confirm that its underlying value really is 3. If it isn't, both branches silently change behaviour. The KorreksjonsTypeNr field stays an int, so casting at the point of comparison is the smallest change and leaves the cargo type alone. A test should pin down that a type-3 correction still produces Korreksjonsverdi minus previousCorrectionValue, and that other types don't take this path.